When the site is configured to review new listings (InsertInfoAuditingType is on), leads posted through this page go live right away. This affects offers, machining demands, investment and service leads. Each new row is marked approved just after insert, yet the member is told the listing was sent for review. The member centre reads the same flag as "review new listings," so the two posting paths disagree. When review is on, new leads from this page should wait for an administrator's approval, matching both the message and the member centre.

Right now, after supply.Insert and the matching inserts for demand, investment and service leads succeed, the page checks webInfo.InsertInfoAuditingType. When it is true, the page calls Auditing.UpdatesAuditing on the new ParseInfoID with AuditingState.Y. A comment in the supply branch admits the problem: the row is approved immediately, but the message still says it went for review. The member centre treats the same flag as "the site reviews new listings," so this page reads it backwards. Whatever state the insert leaves the row in, the page then forces it to approved.

I'll keep the condition and the UpdatesAuditing calls, and change the state to AuditingState.Wait in all four branches: i_Supply, i_Demand, i_InviteBusinessmaninfo and i_ServiceInfo. I could instead invert the condition, but that would override rows when review is off, and I don't know what state the inserts leave by default. Passing Wait when the flag is true matches the member centre's reading and keeps the flag-off path unchanged. I'll also rewrite the comment so it states the intended behaviour. The log4net using directive looks unused here, so I'll drop it. The web money credit that follows, gated by IssueInfoAddWebMoney > 0, stays as it is.

Tests should post each module through the page with the flag on and check that the stored row is waiting for review. They should also check that it is not visible on the public detail or search pages until an administrator approves it. With the flag off, the row's state should be whatever the insert leaves. The service search mapping to i_ServiceInfo also needs checking, so approved service leads can actually be found once published.